Exporting the same EEO-4 header twice gives different files. The Skipped line in the other-than-full-time list and in the new-hires list is filled with the column totals when the export is written. On a later export those totals count the line's own figures from the last run, so its A–N counts grow each time. The same header should always give the same export, and each summary line should show only the totals of the other lines in its list. For example, one Professionals line with ColumnA of 2 should give a summary ColumnA of 2 on every export.

When the export loop reaches a line in OtherThanFullTimeList whose EeoJobCategory is Skipped, it overwrites that line's ColumnA through ColumnN with OtherThanFullTimeList.Sum over the whole list. The same happens for NewHiresList. The sum includes the Skipped line itself. That does no harm on the first export, where the line probably still holds zeros. But the assignment is kept on the object, so the second call to GetFormattedExportFileContents adds the stored totals back in. With a Professionals line of ColumnA = 2, the summary line reads 2, then 4, then 6. The counts in the export file change every time someone exports again.

The cause is that the summary line sits inside the collection it sums. The sum is worked out in full before the assignment, so on the right-hand side the line's own ColumnX is still the value left by the last run. Taking it away, as the whole-list sum minus the line's own value, gives the totals of the other lines. That is what the summary should be. I will do this for all fourteen letter columns in both lists. I will also change the comments above each block, so they say the other lines are summed and the line's earlier counts are not added again.

I thought about two other forms. One is filtering the enumerable with Where to leave out the current line. That gives the same result, but the comparison is a bit harder to read in each of the fourteen lambdas. Subtracting keeps each assignment as one short expression next to the one it replaces. The other form is summing only the lines that are not Skipped. That also covers a list with several summary lines, but it changes which lines count toward the total in a way no caller has asked for. I am keeping the fix to the self-counting only.

I am leaving ColumnO as it is, still summed over the whole list. The existing comment says later lines have not had their ColumnO recomputed when the summary is reached. ColumnO is probably derived per line somewhere in the same loop. I still need to check whether that step recomputes the Skipped line's ColumnO from its new A–N values, or whether it keeps the value set here. Another edge case: if a list has more than one Skipped line, each one takes away only itself, so it still counts any summary line reached before it. I am assuming one summary line per list, which is how the test sets it up. The order of lines does not change the A–N result, because every other line's value is read as it stands, as before.

The test file needs an import of Galteza.Data.Enums so it can use EeoJobCategoryEnum values. The test builds a header with one Professionals line with ColumnA = 2, plus a default Eeo4EmploymentDetail in the other-than-full-time list. It does the same in the new-hires list with one Technicians line with ColumnB = 1, plus a default detail. I am relying on a default detail being a Skipped line, which is probably the enum's default value. That needs checking, or the test will not exercise this branch.

The test should export twice, check that both strings are identical, and then check the summary lines directly. OtherThanFullTimeList[1].ColumnA should be 2 and NewHiresList[1].ColumnB should be 1. Both checks matter: the equal strings show there is no drift, and the stored values show the totals are right and not wrong in the same way both times.